The medical case records page does not build. Its partial class now declares the constructor in two places. The row template for the records list is also set up inside a constructor and finds its command source through a name lookup that nothing registers any more. I want the page to compile, with each records row still built fresh and tapping a row still opening that record's file.

Right now this part of the class has its own `MedicalCaseRecordsList()` constructor. It calls `InitializeComponent` and assigns `records.ItemTemplate` a `DataTemplate` lambda. The other partial file already has a constructor that calls `InitializeComponent`, so the two clash. The tap gesture also gets its command source from `this.FindByName<Element>("medicalCaseRecord")`. The companion file now declares a `medicalCaseRecord` field, so I can bind to that field directly instead of relying on a name scope. If the field is null, the binding has no source and tapping does nothing, which is what the existing comment already warns about.

I'll drop the constructor here and move the template body into a private `LoadDataTemplate()` method that returns `object`, matching the shape `SelectRecordType` uses. I'll keep the body as the same lambda, invoked once per call, so every call still builds a new `ViewCell` with its own controls and gesture. Whatever assigns the list's `ItemTemplate` now has to call this method. I still need to check where that wiring lives in the other partial file.

A test should confirm that two calls return distinct cells. It should also confirm that a tap runs `OpenFileCommand` from `medicalCaseRecord`'s BindingContext with the row item as the parameter.